A player test waits for playback by comparing the renderer's PlaybackState to the bare number 3. That is hard to read and easy to get wrong. The check should express "player is ready" in Media3's own terms, so the test documents its intent.

The test taps a saved entry titled "قناة محفوظة" and opens MainPage. It then polls with Wait.Until until Renderer(player) reports PlaybackState 3 and its CurrentMediaItem.Uri equals entry.Url. The number 3 is Media3's ready state, but nothing in the test says so. A reader has to know the ExoPlayer state table to follow it. If the intent were ever misremembered, say as buffering, the magic number would hide the mistake.

I'll use AndroidX.Media3.Common.IPlayer.StateReady in the property pattern. Property patterns need constants, and the binding exposes StateReady as a const int, so it should work there. A local variable would not be allowed. The behaviour stays the same: the same state, the same URI comparison, and the same "playback" label. Other tests that compare against a raw 3 probably need the same cleanup.